The data-access adapter no longer builds against the updated core library. The checklist result no longer offers the internal list it used to loop over, and the institution level is now a typed value rather than a number. The adapter must compile again, with unchanged behaviour.

Two spots in this adapter still assume the old shapes. After converting checklists, the code loops over `result.InternalList` to stamp each one with `_dataSourceName`. The result type probably no longer exposes that list but can be enumerated directly, so I loop over `result` itself. The stamping stays as it is, so each checklist still gets the data source name even where the conversion leaves it unset. I should check that enumerating the collection yields the same checklist objects, not copies, or the assignment would be lost.

The second spot is the institution check: `properties.InstitutionLevel >= 2` compares against a bare integer. The pending-package query elsewhere gets the same fix, so I compare against `Meldanix.InstitutionLevel.Level2` rather than casting the enum back to a number. A cast would keep working only by accident of the underlying values. The full name also avoids a clash with the property name. A test should pin that level 2 and above still takes the institution-filtered path and that lower levels do not.